The serial command parser goes back to re-scan the receive buffer with a `goto` to a label after it handles some commands. That jump is hard to follow and fragile to edit. The parser should restart its scan through normal loop flow, with the same results for every command.

After the parser handles one of three commands, it trims the consumed line with PartialClearBuffer(EndLinePosition + 2) and then jumps to CHECKLEGIT to check what is left in the buffer. This covers the first command in the chain (its name is not in these lines), Command_Start and Command_Stop. The label probably sits at the top of the loop that holds this if/else chain. If so, `continue` does the same thing, with no jump the compiler can't check. I still need to confirm three things. The nearest enclosing loop must be the one CHECKLEGIT starts, and not an inner loop or a switch. Any condition on that loop must not stop it from re-entering while bytes are still pending. Nothing else may still target the label, so it can go once it is unused.

The Command_CmdIntrn_Begin and Command_CmdIntrn_End branches don't jump today, and I leave them falling through as they do now. A test should feed several complete command lines in one chunk, such as a start and a stop followed by another line. It should check that each one is handled in order, that the buffer shrinks correctly after each, and that a partial trailing line is kept, not lost or looped on.